The toolbar's toggle buttons (timeline mode, repeat, text overlay, range, global overlay, and cut) build their highlight colours from DoubleClickThreshold, a timing constant that has nothing to do with colour. The colours come out correctly only because that constant happens to equal the channel value wanted. If anyone retunes double-click timing, every active-button highlight silently changes colour. The existing comment even presents this coupling as intended. The highlight colours should be stated as literal colour values, independent of any timing setting. The rendered colours should stay exactly as they look today.

In this file, every "toggled on" background is built as a Color with DoubleClickThreshold as one or more channels. Timeline mode, repeat, text overlay, range and global overlay put it in the red channel, with 0.5, 0.6 and 1.0 for the rest. The cut button uses it for both green and blue after a red of 0.8. The comment above the timeline mode highlight explicitly calls the red channel "the DoubleClickThreshold constant". So a constant whose name says it governs click timing is also deciding how buttons look. That looks like a bulk replacement of a repeated literal with whichever named constant shared its value. It is not a real shared meaning.

The fix is to write the channel value out as 0.3f wherever DoubleClickThreshold appears in a Color here. That is the value the highlights are meant to have, and it probably matches the constant's current value, which I should confirm so nothing shifts visually. I also want to reword the comment so it only says the same highlight colour is shared by repeat, text overlay, range and global overlay. One option would be a dedicated highlight-colour field and reusing it in all five places. That is tempting given the repetition, but the goal right now is only to break the wrong coupling. Literal values match how _viewConfig.IconBackgroundColor sits beside them, and they keep this edit small. A shared colour could follow later.

The same misuse shows up elsewhere in the UI. The clipboard highlight uses DoubleClickThreshold as an alpha. The slider-override tolerance, the pitch guard and the trim-range check use EffectThreshold where a plain 0.01 is meant. The mosaic resize handle takes its size from MaxScale, and its comment claims that link on purpose. Those sites need the same untangling. Meanwhile, places where a named constant really fits, such as the saturation default, the scale floor, the save debounce and the mirror cut-off, move the other way, onto named constants.

Edge cases are minimal, since this is a value-for-value substitution. The repeat button sets its colour unconditionally in the active branch, and the cut button's two 0.3 channels must both change. A test, or a quick editor check, should assert that each toggled button's background equals the expected literal colour. It should also show that changing DoubleClickThreshold no longer affects any button colour.